Saving a subset whose Id is not 0 rewrites the stored subset with that Id instead of adding one. Save should always add the subset as a new record and return its new Id, so that existing subsets are never overwritten by a save.

Today Save in the subset DAL branches on Subset.Id. When the Id is 0 it inserts through CLS_FieldRows.Insert. Otherwise it calls CLS_FieldRows.Update, keyed on NUM_DOC, which rewrites the row of that Id. So a subset object that still carries an Id, probably one loaded and then reused or copied, silently replaces the stored subset. I want Save to mean "add" only. I'll drop the Update branch and always insert, assigning the returned Id back to Subset.Id. I'm not adding a flag to choose between insert and update, because that keeps the overwrite path open. The integrator configuration Save is moving to the same insert-only rule.

Anything that relied on Save to edit an existing subset will now get a second record. Those callers still need a look. The doc comment on the CLS_SubSet wrapper must say "adds" too. A test should save a subset with a nonzero Id and check three things: a new row exists, the original row is unchanged, and the returned Id differs and equals Subset.Id afterwards.